The scope nodes for Activity Log, Current State and Media hard-code their image indices, help topic paths and sort weights as bare numbers and strings. These silently break whenever the image list order or the help file layout changes. Each value should come from one shared, named definition.

The activity node sets ImageIndex to 5 and SelectedImageIndex to 6. Its HelpTopic is a literal "Firestreamer.chm::/si-activity.htm", and NodeWeight returns 1000, with a comment tying that to the current state node's 900. The current state and media nodes use the same pattern with their own literals. The media node already warns that its indices depend on the field order of ResourceImageIndex. So each literal duplicates knowledge that lives in that enum, and the numbers will drift the moment anyone reorders it.

I'm replacing the image literals with casts from ResourceImageIndex members. The help paths go into a HelpTopics holder and the weights into a ScopeNodeWeight holder, so all three nodes read from one place. The comment in the activity node refers to the current state node's value, so I should check it still reads correctly. The media XML comment should stop naming 800. I also need to confirm that the new enum members, in order, resolve to the old values: 5/6, 10/11 and 8/9. A test should pin those values and the relative weight ordering: media 800, current state 900, activity 1000, so nodes keep their positions under the root.